The host-side command code in the runtime is hard to read. Every mention of the command result type spells out its full namespace, so signatures and return statements are long and noisy. In the combat-parking path, the local that holds the engine's current snapshot is named `revision`, which suggests a number when it is actually the whole snapshot. I want this code tidied to match the readability cleanup happening across the runtime: shorter type references and honest local names, with no change at all to how commands are parked, executed, rejected or broadcast.

Today `ExecuteCommand`, `ExecuteCommandNow`, the local-command sender and `Native` all write `HuntMod.Core.CommandResult` in full: in return types, in locals, in the `Func<HuntEngine,double,...>` parameter and in each `new` expression. `ExecuteCommand` also reads `engine.Snapshot` into a local called `revision`. It passes that local to `native.Combat.FinishTime` and later reads `revision.Revision` for the waiting result. The name suggests an integer, which makes `revision.Revision` look odd, so anyone reading the parking branch has to check the declaration to see what is going on.

The need is purely readability, and it matches the other renames in this pass: `receipt` in the adapter's local step, `afflictions` in the medicine effects, `target` for the ball impact, `_clipResource` for the cannon sound. I plan to use the short `CommandResult` name everywhere in this class and rename `revision` to `snapshot`, which is already the name used for the same kind of value in the broadcast method just above. I could keep the long form only where it seems needed, but a mix of short and qualified names in one class reads worse than either. A `using` alias is another option, but that adds indirection for no real gain.

Before dropping the qualifier, I need to confirm that `CommandResult` resolves uniquely from inside `HuntMod.Runtime`. `HuntCommand`, `HuntSnapshot` and `HuntEngine` are already used unqualified here, so `HuntMod.Core` is probably imported. Still, the qualified form may have been written to avoid a clash, either with a same-named type in `HuntMod.Runtime` or with one coming in through another `using` such as Photon or Unity. I will search the project for other `CommandResult` declarations. If there is a clash, I will need to think again instead of relying on the compiler to pick one.

Behaviour must stay exactly the same. A combat command whose native finish time is more than 1 ms ahead of `PhotonNetwork.Time` is still parked. Only the first pending command per actor is stored, and later ones are dropped while still returning `waiting-for-native-cast-time`, not accepted, with the snapshot's revision. `ExecuteCommandNow` still refreshes summits and routes through `Combat.Execute` when the adapter is a `NativeFlowAdapter`. It still notifies evolution only on accepted results and still returns `native-adapter-failed` after `Fault` on an exception. `Native` still refuses with `host-only-or-not-ready` and revision 0 when not a ready host, and otherwise broadcasts the result code.

The rename of `revision` touches only that one method. There is a `snapshot` local in the sending method further down, but it is in a separate scope, so nothing shadows. The `Native` signature changes only in how the type is spelled, so callers passing lambdas that return the core result type need no edits, as long as the type resolves to the same one. That is the same check as above.

For testing, the main guard is a clean build with no ambiguity errors. Beyond that, a host-side test of the parking path would pin the contract: submit a combat command before its finish time and expect a non-accepted waiting result carrying the current revision, with one pending entry. Submit a second command for the same actor and expect the same result with the first entry kept. Calling `Native` on a non-host should give the not-ready code with revision 0.